The menu's show cars and the battle level loading are still unimplemented. Loading the menu's cars throws, the player-spawn wait throws, and exiting to the main menu does nothing. Tests get around this by faking the level loader and placing cars by hand. The game should load the battle level and the menu's garage cars for real, so tests can exercise the actual flow.

Right now the scene-test base's EnterBattle boots, steps once, then calls BattleScene.Load directly. That skips the path Play takes, so whatever the level loader does around the battle level never runs under test. ShowCars exists only because the initializer's LoadMenuCarsAndStuff throws. It instantiates the "Car" prefab twice, assigns SetupCarScreen.GarageCar and CurrentCar, and applies the active car's state. The lobby, main-menu and quest-page tests each register a stub LocalE2CLevelController that counts loads, because the real LevelInitializer couldn't be relied on.

My plan is to implement LoadMenuCarsAndStuff in the initializer. It takes the active car from a kept CarsModule and parents the garage car under the object tagged "Garage". Once that works, ShowCars can go. I'm also moving the LevelInitializer and MenuInitializer registration earlier, before the results collector, and keeping the initializer's Start from opening the main menu itself, which is probably now the menu initializer's job. ExitToMainMenuNow then calls GotoMainMenu, and TaskWaitForPlayerSpawn waits until CarScript.Player is set.

EnterBattle should resolve LevelInitializer and call LoadLevel(BattleScene.Name), then step a frame so the load takes effect before Photon connects. Without the stubs, the tests that pressed play or a mode button should assert that Gui.IsLoading is true instead of checking a load count.